Several handlers in the Flash2Conf form reach the shared number format and the shared component set through an explicit `Utils.` prefix. These include the unit-change handlers for cooling heat capacity, catalyst density, internal and wall areas, heat capacities and tank diameter, plus the component-list handler. The form should refer to these shared values by their plain names, so it no longer hard-wires the container they live in. Behaviour must not change: values are still formatted the same way after a unit switch, and the basis display still picks up the new components.

Today each unit handler in Flash2Conf does two things. It sets the quantity's Units from its combo box, for example `ControlContext.D_Tank.Units` from `cbodiamuom`. Then it rewrites the text box with `FormatAsString(...value("CurrentUnits"), Utils.numform)`. The component-list handler writes `cboComponent.Text` into `ControlContext.componentlist.value`. It then assigns `Utils.compset` from `ControlContext.componentlist.components` before calling `cboinitbasis_Click` with index 1. The comment there explains why this order matters: the basis must not show stale components.

The only thing I want to change is how these two shared values are named. The `Utils.` prefix ties the form to one specific holder. `FormatAsString` is already called unqualified, so plain names fit that pattern better. I'm dropping the prefix on every occurrence in these handlers: `compset` in the component handler, and `numform` in the cooling, density, aint, awall, cpint, cpwall and diameter handlers. Doing it everywhere avoids leaving a mix of qualified and unqualified references.

The main risk is name resolution. In VB, a plain `numform` or `compset` binds to the nearest declaration. That could be a local, a member of the form or a partial-class sibling, an imported namespace, or a module member. I still need to check that no field or property named `numform` or `compset` exists on Flash2Conf or its base classes. If one did, the unqualified name would silently point somewhere else. This matters most for `compset`, because that line writes to it. If the write landed on a form-level field, the shared component set would keep the old components. The basis redisplay would then show exactly the stale data the comment warns about. I also need to confirm that the project or the file still makes the `Utils` members reachable without qualification. Otherwise the form won't compile.

I'm keeping the statement order as it is. Units are still set before the value is reformatted, because `value("CurrentUnits")` depends on the new unit. The `compset` assignment still happens before `cboinitbasis_Click(1)`. Nothing else in these handlers needs to change.

A test should switch a unit on one of these combos, say diameter, and check two things. The text box should show the value converted to the new unit, formatted exactly as before. The shared `numform` should be the one actually in use. A second test should change the component selection and confirm two more things. The shared component set should now equal `ControlContext.componentlist.components`. The basis at index 1 should display the new components, not the previous ones.